In the AWS DynamoDB provider, SetAtomicProperty never writes anything. It always reports success with a new token, even when the entity does not exist. Callers think a property such as an entity's state has changed when it has not. The call should really set the property on an existing entity, and it should report failure when the entity is missing or the write fails.

Right now SetAtomicProperty builds an AtomicResult with Result true, the current UTC time and a fresh Guid token, logs it, and returns. It never calls _client, so the table is untouched. The caller's token only comes back from the catch branch. I'll send an UpdateItemRequest keyed on "ID" with "SET #property = :value". I'm not using PutItem because that would replace the whole item and lose attributes like project. UpdateItem also creates the item if it doesn't exist, so I'll add the condition "attribute_exists(#id)". That way a missing entity throws, lands in the catch, and gives Result false with the caller's token, as the updated summary says. The property name goes through ExpressionAttributeNames because names like "state" may be reserved words. The call blocks with GetAwaiter().GetResult(), because the method is synchronous.

The catch branch should be checked to confirm it really sets Result false. A test against moto should create e1 and set "state" to "busy". It should check that Result is true, that a new token comes back, and that the stored value changed. It should also check that an unknown id gives Result false and returns "caller-token".